Exporting a sewer project's digital twin through the Data Explorer's export center should work as it does for water. The geodatabase the user names should get output classes such as Junction_Output and Outfall_Output, each holding the model's own asset IDs.

In the sewer branch, the schema builder creates a feature dataset. It then loops from SewerAssetType.OutletsIASWSWVirtual down to SewerAssetType.Junctions, one integer at a time, and uses each value's ToString as a class name. The existing comment already warns that the members in that range must be contiguous, or a bare number becomes a class name. What the comment does not say is what each end of the range stands for. Without that, it is hard to tell which output classes the export should produce for a sewer twin. Most of the fix probably lies in other files; here I only make the loop's comment clearer. I note OutletsIASWSWVirtual as the rain gage, Junctions as the junction, and Outlets as the storage. I still want to check those labels against the enum definition before relying on them.

I keep the decrementing loop instead of listing the sewer classes by hand, because other code probably depends on the enum order. A test should run SWMM on the small sewer network and export to a named Export.gdb. It should wait for the "exported to" message, then read AssetID from the output classes. Junction_Output should hold exactly MH1, and Outfall_Output exactly OF1. The existing water export test should still pass.